The SVG contrast pass in BelbeTo picks the wrong text colour on mid-tone backgrounds. Surfaces as light as #BBBBBB count as dark, so labels on them turn white and become hard to read. ER attribute box style rules also get their row background fill overwritten with the dark text colour, which ruins the light banding. HSL colours with a negative hue are not understood at all. Contrast decisions should follow the point where black and white text are equally readable. Attribute row backgrounds should be left alone, and negative-hue HSL values should parse like other colours.

Today DarkSurfaceLuminance is 0.72 on the RelativeLuminance scale, and anything below that counts as a dark surface. The doc comment says plainly that mid-tones like #BBBBBB, at about 0.50, fall on the dark side. For those the enhancer chooses LightText, white, and white on light grey has poor contrast. The principled cutoff is where contrast against white equals contrast against black, which is about 0.179. I'm lowering the constant to that and updating both the class summary and the constant's comment so they agree. Tuning 0.72 by eye instead would just move the same mistake somewhere else.

The CSS rewrite uses one regex for .attribute-type, .attribute-name, .attribute-keys, .attribute-comment, .attributeBox* and .entityLabel. It takes the first fill or color declaration in each rule and sets it to DarkText. For .attributeBox rules the fill is the row background, not the text colour, so this paints the banding dark. I'm splitting the alternation. The label selectors keep matching fill or color. The attributeBox branch matches only color, with a lookbehind (?<![\w-]) so that names like background-color or stroke-color are not taken for color. The lazy first-match behaviour stays, and the comment should say color-only applies to box rules.

In the color-only branch, [^}]*? can still skip past an earlier fill to reach color, which is what I want. If a box rule has no standalone color declaration, it is simply left as it is.

The HSL parser's hue group accepts only [0-9.]+, so hsl(-30, 50%, 50%) fails the match. It then drops to the named-colour lookup, which also fails. Adding an optional leading minus lets double.TryParse read negative hues. This assumes the later HSL conversion wraps the hue into the 0–360 range. That isn't visible here, so I still need to check that a negative h is normalised before the RGB maths.

Tests should cover these cases:
- #BBBBBB gets dark text, and a colour just under 0.179 gets white.
- An .attributeBox rule with fill and color keeps its fill, and its color becomes #111111.
- background-color inside an .attributeBox rule is not rewritten.
- .entityLabel fill is still rewritten.
- hsl(-120, 100%, 50%) resolves to the same colour as hsl(240, 100%, 50%).